When a server passed to the disconnect cmdlet is already disconnected, it is reported and cleaned up, but the cmdlet then continues into the confirmation prompt and disconnect step anyway. That extra step is wrong for such a server and confuses users. Processing for it should stop once it is reported and cleaned up.

In the per-server work method, when `client.ConnectivityService.IsConnected` is false, the code reports a client-side error ("DisconnectPIServer_DoWork_ServerNotConnected") through the error service. It removes the server from $DefaultCIServers and unregisters the connection via `UnregisterConnection(client.ConnectionId)`. Then it falls out of the if block and builds the WhatIf/confirm string and goes on as if the server were live. The comment there even says flow continues to the confirm step. For an already-disconnected, already-unregistered client, prompting and trying to disconnect again makes no sense and may cause a second failure.

The smallest fix is to return null at the end of that branch. The method already returns something per server, so null probably means "no output for this item". I should check that callers treat null that way and do not expect a result object. I'll also fix the comment so it matches. Wrapping the rest of the method in an else block would work too, but an early return is clearer. A test should check that a disconnected server produces the error, gets unregistered, and triggers no ShouldProcess prompt and no disconnect call.